Every lobby page builder (bestiary, characters, relics, stages, recipes, story, credits, unlock) repeats the same setup: create a child under the lobby, leave it inactive, attach UI navigation, add the page component. I want that setup in one place so the pages cannot drift apart.

Right now `BestiaryPage` does the usual four steps by hand. It creates a `Child("Bestiary", lobby.transform, 0, 0)`, calls `SetActive(false)`, adds `AmazingUINavigation`, then adds `BestiaryMenuPage`. The characters, relics, stages, recipes, story, credits and unlock builders repeat those steps line for line. A `Page<T>` helper already exists and does the child and deactivation part. It does not attach navigation, though, so nobody has used it.

I'll extend `Page<T>` to attach the navigation too, using the fully qualified `WelroVik.AmazingUINavigation.AmazingUINavigation`. The class name matches its namespace, so qualifying it avoids ambiguity. Then every builder can call `Page<T>(lobby, name)` and take `page.gameObject` for the children it builds next. The order stays the same: the object is deactivated before the components are added, so any activation hooks still fire only when the lobby opens the page. A test should check that each page object is inactive, carries the navigation component and carries its page component.